A saved card template does not keep several of its settings. The state of the "Chectline" and "Cheyb" checkboxes and the selection in the "Comcutline" combo are lost on save and reopen, so a user who reopens a template must set them again. They should come back exactly as they were saved.

The template round-trip test lays out a card: text and button objects in the "Panemb" panel, bindings, and a row count in "NUhcot". It saves to "mbpath" with TButsave, clears with TButnew, and reopens through opmb. It then checks the panel description, the panel size and NUhcot. It never looks at the cut-line and related options, Chectline, Comcutline and Cheyb, and the save/open code probably drops them. So I need to check the code behind TButsave and opmb and have it write and read those three values alongside the page settings it already stores.

To make the test meaningful, I set non-default values before saving: Chectline and Cheyb checked, Comcutline at index 2. Before reopening I clear both checkboxes, so a pass proves the values came from the file and did not simply survive TButnew. After opmb the test asserts both boxes are checked again and the combo index is back to 2. The existing panel and NUhcot checks stay as they are.